The radial menu window has three problems. First, the preview can report itself ready before the content has finished loading, so the off-screen hide that runs on load may land after a preview has already been shown, and the preview vanishes. Second, on a first run the sector labels are read before the database exists, so the menu stays without labels until the app restarts. Third, the `debugOverlayPanelEnabled` setting draws nothing. When it is enabled, each frame's id, draw counts and warnings should appear under the centre of the menu.

Today the constructor moves the window far off screen and shows it without activation so that the XAML content loads. A Loaded handler on `_root` then hides it. Readiness for preview rendering, `IsPreviewRenderReady`, is worked out as `_root.XamlRoot is not null`. That property can become non-null before Loaded fires. So a caller that polls readiness can call `ShowOverlayPreviewAt`, show the window, and then have the pending Loaded handler run `AppWindow.Hide()` over it. The order of the two events is the cause.

The simplest fix is to tie readiness to the same handler that does the hide. I'll add a `_contentLoaded` field and set it only after `AppWindow.Hide()` inside the Loaded lambda, then have `IsPreviewRenderReady` return it. Once readiness is true, the hide has already happened and can't follow a preview's show. Unsubscribing the handler after a show would also work, but it is more fiddly, and readiness would still be reported too early. One detail needs care: Loaded can fire again if the element is re-parented. The flag would simply stay true, but a second Hide is a risk I should check later rather than assume away.

For the labels, the constructor calls `ReloadSectorLabels()` once. On a first run the database isn't there yet, so `_sectorLabels` comes back empty and is never refreshed. In `ShowAt` I'll reload when `_sectorLabels.Count == 0`. That costs nothing in the normal case and heals the first-run case on the next show. The downside is that a user who truly has no labels triggers a reload on every show. That is probably cheap, but it is worth checking what `ReloadSectorLabels` touches.

For the debug panel, `Render` already logs the last frame's warnings. After that, when `_renderSettings.DebugOverlayPanelEnabled` is true, I'll add a TextBlock to `_root` showing `FrameId`, the top, side and shadow draw counts, and any non-empty warnings, or "none" if there are none. It will be centred horizontally on `origin`, with a width of twice `_layout.RingRadiusPx`, and sit a little below the centre. This assumes `Render` clears `_root.Children` each pass, so panels don't pile up. I need to verify that, and also that `System.Linq` is imported for `Where`.

Tests should cover four things. `IsPreviewRenderReady` must stay false until the Loaded handler has hidden the window. A first show after the labels loaded empty must pick up labels that exist by then. Exactly one debug panel should appear per render when the setting is on, and none when it is off. The panel text should read "none" when both warnings are empty.